Reports can't exist in a project yet. The report builder type has no behaviour at all: it isn't a project element, so you can't create a report or a snapshot from the project's results. It also doesn't save with the project, doesn't show a web report studio file that was opened from disk or a server, and produces nothing for publishing to send. Users need a report that lists chosen results in order, with an optional style, and that survives saving and reopening. Publishing needs the report written out as a definition file (.srx) that points at each result's file.

Today ReportBuilderElement is an empty class that derives from nothing. It carries no label, no container, no icon and no file, so the project can't hold it, list it, save it or publish it. The sibling document builder and the import task are getting real bodies at the same time. This one has to become a real Element too, and an IFileElement, so that publishing and anything else that asks for LocalFilePath or AllLocalFilePaths can treat it like other file-backed items.

The main design choice is how a report refers to its results. I want to store only the result ID in each item and look the ODSResult up through the report's Project whenever it's needed. The alternative is holding object references. IDs read back cleanly from the project file even when results load after the report. They survive the user deleting a result, because ODSResult then simply returns null and callers skip it. They also keep the report following later re-runs of a result. I'll nest the item type and give it a back reference to the report so the lookup has the project at hand. Its constructor stays internal, and AddItem is the only public way in, rejecting a null result. IsSnapshot is stored and written, and here it only switches the icon between the report and snapshot images. Whatever keeping a snapshot's results as they were needs probably sits elsewhere and still needs a look.

There are two kinds of report. One is built in the project. The other is a web report studio file, created from a DNADecoder, whose local path comes from DecoderFactory.GetLocalPath. That call may return null, so I fall back to an empty string, and a null decoder gives an empty label. A non-empty path makes the report IsWRSFile and not Embedded. LocalFilePath then returns that file; otherwise it returns a per-ID Report_<ID>.srx under the application temp folder. Flush leaves opened files alone. For embedded reports it creates the folder and writes a Report element with Title and Style attributes. After flushing each result that still exists, it writes one Item per result with its label and LocalFilePath, in report order.

The style is kept as a plain StyleReference string, with empty meaning the default. The Style property resolves it through a fresh StyleFinder over the built-in styles folder each time. That means no stale cache, and an unknown or empty reference yields null. IconHashtable maps result IDs to small icons and skips missing results.

For persistence, WriteXml adds Snapshot, Style and File attributes plus one Item child per result ID. ReadXml reads them back with defaults, clears the item list first and ignores children that aren't Item. The protected parameterless constructor is there for the project reader. A few things still need checking. ElementType must have a ReportBuilderElement value. Images.IMAGEID needs Report and ReportSnapshot. DecoderFactory must offer GetLocalPath. Whatever instantiates elements when reading a project must know this type.

Tests should pin down several behaviours. A WriteXml/ReadXml round trip must keep the snapshot flag, the style, the file path and the item order. Flush on an embedded report must write an .srx whose Item entries follow the report order and omit a result that has been removed from the project. Flush on a report opened from a file must not write anything. IsWRSFile and Embedded must agree with whether a file path exists, and Style must return null for an empty reference.